Loading saved or imported preferences checks only that the schema matches. A file with no settings, or with a node selection whose value is null, is accepted. Its node-detection options are never validated. Older files never get their latency defaults migrated. The strict checks exist in a separate helper that the real load path does not use. I want every preferences load to reject incomplete or invalid files the same way it rejects a schema mismatch, and to migrate legacy latency settings once. I also want the controller's partial class to carry no stale or duplicate copies of its methods.

The preferences load routine reads the file, throws InvalidDataException when the schema does not match, and otherwise returns the value unchanged. Its catch clause handles every exception except cancellation and missing-file or missing-directory errors. So a schema mismatch already goes through whatever recovery that clause does. The stricter rules sit in ReadPreferencesAsync in another part of the class: reject missing Settings, reject null entries in NodeSelections, run ValidateNodeDetectionOptions, and migrate through LatencyPolicy.MigrateLegacyDefaults when UnifiedLatencyDefaults is false. Because that helper is separate from the load path, it is easy for a load to skip it.

I'll move those rules into the load routine itself, right after the schema check, and drop the helper. An incomplete file then throws InvalidDataException from inside the same try. It lands in the same catch as a schema mismatch, so it is treated as bad data, not a crash or a silent accept. I'd rather not wrap the loader in a second validating method, because that keeps two entry points and the gap stays open. The helper passed a null load result through untouched. The new code dereferences value.Settings, so I still need to confirm that value cannot be null at that point in the loader.

The migration rewrites Settings and sets UnifiedLatencyDefaults to true in the returned record. A file saved again afterwards skips it on the next load. Validation of node-detection options falls back to a default NodeDetectionOptions when the field is absent, matching the old helper. A file that predates the field is not rejected for lacking it.

Several members of this part of ClientController also have to go: RefreshReleaseHintAsync, SaveNodeDetectionOptionsAsync, RunNodeDetectionAsync and CleanNodeDetectionAsync. This follows the same pattern as ExecuteAsync. It was written out in one part file while another part has a fuller version that routes SelectProfile and RefreshSubscription, records operation failures and keeps latency tests outside the profile-selection gate. Duplicate members across partial files do not compile. Even where a copy is merely unused, it misleads anyone reading the node-detection or release-check logic. I'll confirm that each removed method is either defined again elsewhere in the class or has no callers. I'll also check that nothing depends on helpers only they referenced, such as the event pump or the cleanup wrapper. Other parts of the class get similar tidying: unused billing-period data, thin session wrappers, and authentication-option loading that now publishes cleared and then loaded options into the snapshot.

What stays as is: the schema check and its message, the catch filter on OperationCanceledException and FileNotFound/DirectoryNotFound, StartNodeDetectionAsync, CancelNodeDetectionAsync and the JSON formatting helper around them.

Tests should cover these cases:
- A file with null Settings is handled like a schema mismatch.
- A file with a NodeSelections entry whose value is null is handled the same way.
- A file with invalid node-detection options fails through ValidateNodeDetectionOptions's error path.
- A legacy file with UnifiedLatencyDefaults false comes back with migrated settings and the flag set.
- A file already marked unified comes back with its settings unchanged.
- A missing file still follows the not-found path, not the invalid-data path.